The toolbar overrides on the accrual form use names that don't match the rest of the forms. Close is CloseView, new is NewRecord, and export, cut and copy carry a stray "2" suffix. I want this form's toolbar commands to use the same plain names as its sibling forms, so that every form overrides one common set of commands and the toolbar reaches each of them the same way.

In AccrualForm the toolbar overrides are CloseView, NewRecord, Export2, Cut2 and Copy2. Each one forwards to AccrualView, except CloseView, which calls MyBase.Close. The save-and-close handler plays the sound and then calls CloseView. The Account, AccountType and Annual forms have the same pattern with other numeric suffixes (3, 4, 5), and the Plan, Photo and LogType forms use yet another scheme: NewRecord, ExportRecord, CutSelection and so on. These names probably track a base class whose members I'm converging on CloseForm, AddNew, Export, Cut and Copy. I'm renaming the accrual overrides to those names, not adding forwarding wrappers, because they are Overrides and must match the base signatures exactly.

The save-and-close handler has to call CloseForm now. Its order stays the same: play the sound and wait, then close, with an exception from Save skipping both. I still need to check that the base class and any toolbar dispatch code have switched to the new names, or the build breaks. A test should confirm that each toolbar command on the accrual form still reaches the matching AccrualView method, and that save-and-close still closes the form.